The XML documentation comments in the gynaecology USG data module (`GinekologiaDataModule`) show garbled Polish text. Letters such as ę, ą, ś, ż, ł, ć and ź come out as ê, ¹, œ, ¿, ³, æ and Ÿ. This shows up in IntelliSense tooltips, in generated docs and when reading the source. These comments are the only description of what each stored data key means, so the garbling makes them hard to read and easy to misread. Please restore the proper Polish characters in the comments without changing any behaviour.

Right now the file's doc comments are full of characters like ê, ¹, œ, ¿, ³, æ, Ÿ and Œ. A comment reads "Opisuje strukturê przechowywanych danych" where it should read "strukturę", and another reads "mieœniaki" for "mieśniaki". These comments describe keys such as `OM_KEY`, `MIESNIAK_SREDNICA_KEY`, `PLYN_DOUGLAS_SZER_KEY` and `SCIANA_N_KEY`, and they are the only readable explanation of what each short storage key ("miesn_sred", "plyn_dgl_szer" and so on) holds. Anyone hovering over a constant in the IDE sees the broken form.

The pattern is consistent, so the cause is clear. The text was written in the Central European Windows code page and later read as Western/Latin-1. Each Polish letter maps to exactly one wrong character: ¹ to ą, ê to ę, œ to ś, Œ to Ś, ¿ to ż, ³ to ł, æ to ć, Ÿ to ź. Because the mapping is one-to-one, I can restore every affected word reliably. I am not guessing from context. I apply the same substitution everywhere and save the file as UTF-8, so it stops depending on a code page.

I fix the comments in place, character by character, rather than rewording or retranslating them. The goal is readable text that says exactly what it said before. That means I leave the existing spelling slips alone. "Grubiœæ" becomes "Grubiść", not "Grubość". "Kompontent" and "informaclami" stay as they are. Fixing wording is a separate, reviewable job, and mixing it in would make this pass harder to check. I also do not touch identifiers or string values. `WIElKOSC_RODZ_KEY`, with its odd lowercase letter, is referenced by name elsewhere, and values like "bud_inna" or "Miesniak:miesniak" are persisted keys. Changing either would break stored data or callers.

There are a few edge cases to watch. Words that already look fine must not be double-converted. For example, "którego" in the `GetData` and `SetData` param comments is already correct, and ó has no mojibake form in this mix. Tab-indented summary lines such as the class summary and the `NazwaBadania` comments should keep their whitespace. Comments in the file that I have not gone through yet still need a look for the same corruption. If any user-visible string literals there, for example in `NazwaBadania` or `FillRender` output, carry the same garbling, fixing them would change printed reports. That would be a deliberate behaviour change to weigh separately, not something to slip in here.

Nothing else has to change, since only comments are touched. I do need to confirm how the project compiles this file. If the build or editor settings assume the system ANSI code page, a UTF-8 file without a BOM could be misread again. The other source files in the project probably share the same problem, and that is worth checking afterwards.

As for tests, behaviour does not change, so the existing tests should pass untouched. What matters to pin down is that the compiled output's public constants are identical, which amounts to a clean build with no diffs in the key values. It also helps to have a simple check, or at least a grep, that no ê, ¹, œ, ¿, ³, æ or Ÿ sequences remain in the file's comments. The generated XML documentation should then show correct Polish text.